When a NanoJ program is patched to call the app settings method, files saved with Unix line endings (bare LF) come out wrong: the app header and the settings call land near the top of the file instead of after the include and inside user(). Files where the opening brace sits on the same line as "void user()", or where user() is declared before it is defined, also get the call in the wrong spot. The patch should place both insertions correctly in these cases and keep the file's original line endings.

Right now the content is split only on NewLineSeparator, which is CRLF. An LF-only file stays one big element, so both IndexOf lookups return -1 and the inserts go to index 0 and index 1. The result is then joined with CRLF whatever the input used. The user() lookup is also an exact whole-line IndexOf on MainMethodNanoJStr. It always adds 2, which assumes the brace is on the next line, so with "void user() {" the call ends up one statement lower.

I'll pick the separator from the content: CRLF if it appears anywhere, otherwise "\n". I'll split and join with that same value so the line endings round-trip. A file that mixes endings still counts as CRLF, which is acceptable. For user() I'll use FindIndex over lines whose trimmed start begins with MainMethodNanoJStr and whose trimmed end does not end with ";". That way leading indentation is tolerated and a forward declaration like "void user();" is skipped in favour of the definition. The offset becomes 1 when the found line contains '{', else 2. If nothing matches, the index is -1 and the offset stays 2, so the call goes to index 1 as before. I'm not reworking the include lookup here; it still matches whole lines exactly.

Tests should cover an LF file and a CRLF file, checking both insert positions and that the output keeps the input's line endings. They should also cover the brace on the user() line versus on its own line, and a prototype of user() before the definition.